In the application settings user grid, finishing an edit on a user can pop up the "Naziv PODJETJA_UPORABNIK je že uporabljeno" message when nothing is actually duplicated. This happens when the grid holds a row that has no company name yet, or when the user's own row is compared with itself. Only a real clash with another user's company name should produce the message.

Today dgvUserEditAdd_CellEndEdit checks that the edited row's column 4 (CompanyNameUser) has a value. It then loops over every USERRow in dtUserEditAdd. The guard inside the loop, `Rows.Count > e.RowIndex`, is always true for a valid index, so the edited row is compared with itself and always matches its own name. Reading userRow.CompanyNameUser on a row whose column is DBNull probably throws from the typed accessor rather than returning null, so a fresh row with no name breaks the comparison. I'll replace the guard with a check that skips the row behind Rows[e.RowIndex].DataBoundItem's DataRowView. I'll also test IsNull("CompanyNameUser") before reading the name. Matching on the bound DataRow rather than on the index stays correct even when the grid is sorted. The message text and the rule that the edit is kept stay as they are.

The existing settings test should pin this down. It edits a user's priimek, adds a USERRow with no values, and invokes OnCellEndEdit on the edited user's row. It asserts that no message appears, then deletes the empty row and saves. It checks that the surname persisted.